Changing a thermostat's operating mode or fan mode from the driver has no effect at the hub. The driver sends these two commands under names the hub does not accept. Both changes should reach the thermostat so users can control it from the driver.

Today both setters look up the requested value in their tables, `modes` or `fanModes`. A null value is treated as an empty string. When the lookup succeeds, the setter calls `Owner.command(this, name, target)`. The lookup and the mapped target values are fine. The fault is the command name passed in each call: neither matches the command the hub exposes for thermostats, so the hub probably rejects or ignores the request and the device state never moves. The names are written as escape sequences, and it is unclear why. I am keeping that form and only correcting the name in each call, so the surrounding code does not change style.

Unknown or null values still fail the lookup and send nothing. That behaviour is unchanged, and I am leaving it alone. Other command names in this device may have the same kind of mismatch and still need a look.

A test should set a mode and a fan mode through the driver against the test hub. It should then assert that the hub's recorded commands contain the thermostat command path with the expected target, and that the reported mode attribute changes.